The digit-key handling, which turns a pressed key into a value 0–9 for both the top-row number keys and the numeric keypad, is cluttered with integer casts that make the range checks hard to read. It should be simpler to read, with exactly the same behaviour.

Right now each range check casts `Keys.D0`, `Keys.D9`, `Keys.NumPad0`, `Keys.NumPad9` and `keyCode` to int before comparing them, and casts again to subtract. None of that is needed if `keyCode` is of the `Keys` type, which the casts suggest but I still need to confirm from its declaration. C# allows relational operators between two values of the same enum type. Subtracting one enum value from another of the same type gives the underlying type, which is int for `Keys`. So `keyCode - Keys.D0` assigns straight to `retVal`.

I'm only dropping the casts and leaving the logic alone. The bounds stay inclusive at both ends, and `retVal` still stays 0 for non-digit keys. A key value with modifier bits combined in falls outside both ranges, just as it does today. Tests should check that D0–D9 and NumPad0–NumPad9 map to 0–9, and that an unrelated key such as a letter leaves `retVal` at 0.